The older mosaic-equipment panel cannot show the gems in the player's bag. A bag gem button displays no gem, shows no selection mark, and does nothing useful when clicked on that panel. Players need to see their bag gems with the proper icon and grade colour, see which one is picked, and choose one to set into an equipment slot.

GemstoneBagItem currently has a stored Gemstone, a stored ClickAction and a grade-tint helper. Nothing ties a bag gem to MosaicEquipmentPanel, so that panel cannot fill the item, mark it selected, or learn which gem was picked. GemstoneItem is getting the same treatment for slots, with a SetData that takes the panel and tracks SelectGemstoneItem. I'll mirror it here with an overload that takes the gem, a click callback and the panel. An overload leaves the existing flow untouched.

A gem counts as real only if it is non-null, has info, and has an id other than -1. In that case I show its texture and call SetColor with its grade. Otherwise I fall back to DefaultTexture, so empty entries, including the -1 entries that Equipment.AddGemstone pads slots with, still render. The selection mark comes from whether the panel's SelectGemstoneBagItem is this item, so it stays right when the list is rebuilt. Clicking sets that field, turns on SelectImage, then invokes the callback.

I remove old listeners before adding mine so that reused items don't fire twice. Turning off the previously selected item's mark probably falls to the panel's refresh, which still needs a look. A test should check the selection mark after a rebuild and check that an empty gem shows DefaultTexture.